In the Gendering code, the local variable that supplies fallback values when reading a PELMETRATermInstance from XML is named pelmeTraTermInstance. The name only repeats the type and says nothing about the variable's job, so the method is harder to read than it should be. Similar names appear in the other XML readers and in some form and navigation code. I want these locals renamed after their purpose, with no change in behaviour, so that readers see at once that missing attributes fall back to the defaults.

ReadFromXmlNode creates a fresh PELMETRATermInstance and reads each field from the node through XmlHelper.GetAttributeValue: ID, Text, Index, TermID, RoleID, and Sex, Case and Number as ints cast to their enums. The fresh instance's field is passed as the fallback each time. So a missing attribute resets the field to the constructor default instead of keeping its old value. The local is called pelmeTraTermInstance, which hides that role. A reader has to work out that it exists only to carry defaults.

I'll rename it to defaults. That matches the sibling readers, PELMETRALinearGradientStyle and PELMETRAXmlSchemaInfo, which get the same rename. Other places, such as the base-form lookup and the side navigation panel loops, get names like baseForm and panel. I considered replacing the throwaway instance with static default constants or literals. I'm not doing that. Keeping a constructed instance means the fallbacks always follow the field initializers and the constructor, so nothing can drift. A rename also keeps this step purely cosmetic. The attribute names, the order of the reads and the enum casts all stay as they are.

There are no behavioural edge cases, because only the identifier changes. The same XmlHelper calls run with the same arguments. Existing tests should therefore pass untouched. What a test should pin down is the read contract. First, a node with every attribute present restores every field. Second, a node missing attributes resets those fields to the values of a newly constructed PELMETRATermInstance, even when the target object held other values before. Third, integer Sex, Case and Number attributes map back to the matching enum members.